In the checkpoint script, the field that holds the on-screen checkpoint label is called just `cp`. Anyone reading the trigger handler, `HideText` or the per-language message branches has to look back at `Start` to learn what `cp` refers to. The field should have a name that says plainly that it is the checkpoint text label. This is a readability cleanup only. Which label is found, which messages are shown for each language, and when the text is cleared should all behave exactly as they do now.

The class keeps a private `UnityEngine.UI.Text` field named `cp`. `Start` fills it by finding the "CheckpointText" object and taking its Text component. `HideText` sets it to an empty string. The trigger code sets it to a localized message by checking whether `Lean.LeanLocalization.Instance.CurrentLanguage` contains "English", "French", "Italian", "German", "Spanish" or "Portuguese". If no language matches, the text keeps whatever it held before. Only the name is at fault: `cp` tells a reader nothing. The class is also called CheckPoints, which makes it worse, because "cp" could just as easily mean a checkpoint object.

I am renaming the field to `checkpointText`. That matches the "CheckpointText" object it is looked up from, so the link is obvious. The rename has to cover every use: the declaration, the assignment in `Start`, the clear in `HideText`, and all six language branches. I am leaving the if/else chain, the substring matching and the existing comment alone. Reworking the localization, for example moving these strings into Lean's own translation entries, is a different job and would change behaviour. I am doing this together with renaming `flag` to `balanceSettled` in the coins script, as part of the same naming cleanup.

The field is private and has no serialization attribute. Renaming it should therefore leave nothing stale in scenes or prefabs, though I should still search the project for `cp` to be sure. There is nothing new for a test to cover. A quick check that a checkpoint still shows the right string for each language and that `HideText` still clears it is enough, along with a clean compile.